The static-member lookup queries on this type (constants, static methods, static generic methods, static variables, and the matching Has* checks) take an access-level value as their filter. Callers such as the invariant checks in the validator want to say which members to search through a mask-style filter, for example "all", rather than through an access level. The base class signatures move to that mask-style filter, so these overrides must accept it too. Without that, they no longer override the base members and the project does not compile. Lookup results should not change.

Right now every "Get stuff" override in this class takes an ڄ.AccessLevel as its first argument: GetConst, GetConsts, GetStaticMethods, GetStaticVar, HasConst, HasStaticGenericMethod, HasStaticMethod and HasStaticVar. The bodies barely look at it. GetConsts ignores it and just returns mc.ToArray() cast with "as". HasConst and HasStaticVar only pass aKind through to GetConst and GetStaticVar. The others hash the name with NameUtil.GetHash and scan their lists backwards. The validator's invariant check is moving from AccessLevel.Any to TypeFindMethodsMask.All in its HasStaticMethod and HasMethod calls, and another type's HasMethod, HasProperty and HasStaticProperty overrides are moving to ڄ.TypeFindMethodsMask. So the abstract members are being retyped, and these overrides have to follow or they stop matching.

The smallest correct step is to change only the parameter type to ڄ.TypeFindMethodsMask and leave the parameter name and every body alone. I could map the mask back to an access level inside each method, but that would bring back the coupling the base class is dropping. It would also add a translation that nothing here needs, since none of these bodies visibly filters on the value. I also won't touch overloads the base keeps on AccessLevel. GetProperties in the other type still takes AccessLevel, so I shouldn't assume every lookup moves. I'll check each base signature against the override instead of doing a blanket rename.

Other implementations of the same abstract members need the same retyping. Every call site that still passes an AccessLevel to these methods needs a look too, because an enum argument won't convert implicitly and will fail to compile. A test should show that lookups of constants, static methods and static variables by name behave the same with the new filter as they did with AccessLevel.Any. It should also show that the most recently added match is still returned first.